The high scores, options and help scene builders each start with the same three lines. They create a main camera at z -10, give it an audio listener, and add a UIManager object for EZ GUI. Because the same setup is copied into three places, a change to how menu screens are set up has to be repeated in each one, and the copies can drift apart. I want that shared setup defined once, with the scenes still built exactly as they are now.

At the moment, HighScoresScene, OptionsScene and HelpScene each call Cam("Main Camera", null, true, 0, 0, -10), store the result in a local cam, add an AudioListener to cam.gameObject, and add a UIManager to a new "UIManager" object. None of them uses cam again after adding the listener, so the local variable has no purpose. I'll pull the three steps into one small static helper next to Cam and GuiCam, with a comment explaining that it is the plain camera and UI manager a menu screen needs. Each scene will call it first. I'm not adding parameters, because all three copies pass the same arguments. If a future screen needs a different camera, it can build its own rather than adding options here that no current caller uses.

The order of creation has to stay the same: camera, then listener, then UIManager, and only after that each scene's root object. The resulting hierarchy order and object names will then match what the scenes produce today. Any other scenes in this file that build their camera differently are probably better left alone. A useful check is to regenerate the three scenes and confirm that each still has a single "Main Camera" with an AudioListener at z -10 and a single "UIManager" object, and that the objects under them are unchanged.